In the inspect window, a sample whose species arrives from the analyser does not always get that species' reference ranges. The dog sample that is selected should show "Dog", its first reference group, the high hint and the 6.0-17.0 range once its count arrives. A sample whose species is missing from the dictionary, such as "Feline", should show no reference group and no hint. When the user types a known species, leaves the field and saves, the groups for that species and the hint should appear at once. The group saved to the report should match the sample list.

Today SetRefGroupEnableProperty fills comboRefGroup from tblRefGroup2 for the current instrument and the species text, in no set order. So the "first" group a typed sample falls into is arbitrary. I want the enabled groups to come first, so I add ORDER BY Flag DESC to the query. I also record the species the list was built for, in a new refGroupSpecies field. That lets me tell later whether the list has gone stale.

There are two real gaps. First, when a loaded row has no RefGroupID, the combo keeps whatever group was selected last. A sample with an unknown species then looks compared against a group it was never given. In that branch I set SelectedIndex to -1 so no group name shows. Second, changing comboSpecies by hand never rebuilds the group list. I add a Leave handler. It reruns SetRefGroupEnableProperty only when a specimen is current and the trimmed species text differs from refGroupSpecies. This avoids pointless requeries when focus just passes through the field.

Save also has a problem. After saving, the list row is refreshed through Match.BasicInformatinMatch. That does not carry species or reference group, so the row keeps its old values and any reselect shows stale data. I will build the row from the saved database row with Match.ResultInfoMatch, using the sample ID and inspect date. I could instead teach BasicInformatinMatch about the two fields. But the result path already knows how to rebuild a row from the database, and the test wants the list's RefGroupID to equal what the report stores.

For the tests, the notification code inside the existing arrival test is worth reusing, so I move it into a Lis.Notify helper. It adds a final Application.DoEvents after the channel thread ends, so any work posted at the end gets pumped. I also add a Lis.Result helper to look up a dgvResult row by item code. Lis.Select now clears the grid selection before selecting. Otherwise setting Selected on a second row can leave two rows selected and the current specimen unclear.

The new test enters a dog and a cat sample and selects the dog. It saves species "Dog" and "Feline" the way AlleNia would, stores a WBC of 99.5 for the dog, and notifies. It then checks:
- the dog shows species "Dog", the high hint, the range "6.0-17.0" and group "Reference1";
- the cat, once notified and selected, shows an empty group and an empty hint;
- after typing "Cat", firing comboSpecies_Leave by reflection (the test never moves focus) and clicking Save, the group becomes "Reference1" with the high hint;
- the list row's RefGroupID equals the report's.

Edge cases to keep in mind: Leave fires with no specimen selected, and the guard on CurrentSpecimenID handles that. Whitespace-only edits are trimmed on both sides. Whether the arrival path picks the first group for a typed sample still needs a look in the result-matching code. I assume it leans on the ordered list, so this test will pin that down.